Server connection state is compared against bare numbers like 1 across the main form, the device start path and the service that computes the state. That makes the code hard to read and easy to get wrong. The same goes for the default server port 10090. Every check should use the shared named values, with behaviour unchanged.

In this form the server state drives several decisions. service_deviceViewUpdated starts the check-server timer when ServerState is not 1. timer_serverConn_Tick stops its timer once the state is 1. The startup tick only begins connecting devices when the state is 1 and DeviceCount is above zero. The device-connector tick only runs the next device's service while the state is 1. The meaning of 1 ("server reachable") lives in a doc comment on the service's serverState field: 0 means no address is set, 1 means reachable, 2 means set but unreachable. That comment and the assignments in UpdateServerState are the only things tying these checks to that meaning. So I'll replace each literal 1 here with BCConst.BCM_SERVER_STATE_OK.

It has to be consistent. UpdateServerState and the field initialisers should assign the UNKNOWN, OK and ERROR constants. The device start guard should compare against OK. The settings default port should use the shared port constant instead of 10090. Otherwise one place could drift from the others. I'm keeping ServerState an int instead of introducing an enum. That would ripple through every consumer for no behavioural gain. The constants must keep the values 0, 1 and 2, and a quick check should confirm OK really is 1. Any test should confirm that the timers and the device start guard behave the same for each of the three states as before.